After searching for a business relation, the export checks the find result against the bare return codes 79 and 115 and calls HandleError twice in the default branch. Those codes should be referred to by their meaning, defined once and shared with the ADK helper, and the error should be handled only once.

Right now, after AdkFind on businessRelationBufNum, the switch treats lRc 79 and 115 as "no matching record". In that case rowFound stays false and new rows are added. Any other code drops into the default branch, which calls HandleError(error2) twice in a row. The numbers have no names here, but AdkHelper already defines them privately as NotFound and NoMoreRecords. I'll raise those constants to internal and use AdkHelper.NotFound and AdkHelper.NoMoreRecords in the cases. That is better than adding local copies, because local copies could drift away from the helper's values. Internal visibility only works if this code is in the same assembly as AdkHelper, or can see its internals. I still need to check that, along with whether a using for its namespace is needed.

The duplicate HandleError call is either a no-op or a double report, so I'll remove one of them. The comment should describe the cases by name. A test should show that NotFound and NoMoreRecords still leave rowFound false. It should also show that any other code goes through HandleError exactly once.